The buckling analysis settings class no longer compiles. The shared `Structs` container is now a static class that holds the settings types, not a namespace. The AxisVM interop library we build against also spells the long-boolean values differently, so the file's references to the old `ELongBoolean` values and its namespace-style import of `Structs` both fail. The goal is for buckling settings to build against the current `Structs` layout and the current AxisVM interop, with no change in behaviour. That covers cloning, comparison with an AxisVM record, reading settings back, and running buckling per load case and per combination. Until this is fixed, the plugin cannot be built.

Right now `AxBucklingSettings` pulls in `Structs` with a plain `using`, as if it were a namespace. It derives from `AxAnalysisSettings` and uses `AxLoadCase`, `AxLoadCombination`, `AxConvergenceCriteria` and `ENUM_AnalysisType` without qualification. It also compares and assigns AxisVM long booleans through `ELongBoolean.TRUE` and `ELongBoolean.FALSE`. Between them, these appear in `Equals`-style record matching, in reading settings from the record, in building the buckling record, and in the save-and-run loops over `loadCaseList` and `loadCombList`.

Two things have moved under this file. `Structs` is now a class that holds these types as nested members, so a namespace `using` no longer resolves. The AxisVM interop now names the long-boolean members `lbTrue` and `lbFalse`. The sibling settings classes for vibration, linear static and the obsolete nonlinear static are being updated the same way. They switch to `using static GrassHopperToAxisVM.Structs`, qualify the nested types as `Structs.X`, and move to the new interop names for `EMainFormTab` and `EAnalysisType`. This file should follow that pattern so the settings classes stay consistent.

I'll use `using static` for the import. I'll also write `Structs.` explicitly on every type this class declares or overrides. That means the base class, the list element types, `convCriteria` with its `Default.Clone()` initializer, and the return types of `New`, `Clone` and `GetAnalysisType`. The static import alone would probably be enough, but the explicit prefix matches the sibling classes and makes clear which types belong to the plugin and which come from the AxisVM interop. `EAnalysisType.EAT_BUCKLING_ANALYSIS` stays unqualified because it is an interop enum, not one of ours. I'm not adding any aliases or compatibility shims for the old enum names. A straight rename keeps the code truthful to the library it targets.

The boolean rename has to be mechanical and nothing more. The match line `record.OnlyPositiveEigenvalues == ELongBoolean.lbTrue == onlyPositive` keeps its existing parse, as the comment above it explains, and I'll leave the comment alone. The read-back still sets `onlyPositive` to true only when the stored value equals the true member. The record still gets `lbTrue` or `lbFalse` from the ternary. In both loops, the checks on `SaveToFile` and `Buckling2_V162` results still compare against the true member with `!=`, so any other return value is still reported through `AddError`. The load-case index check (`<= 0`) and the combination index arithmetic `comb.axisid + axLCs.Count` stay exactly as they are.

Beyond the siblings already in progress, some other places probably still use the old namespace import or the old `ELongBoolean` and `EMainFormTab` names. Those need a look, most likely the remaining analysis settings classes and any component that builds them. This class's constructor sets `_mainFormTab`, and that value should be checked against the new interop names too. It isn't part of this file's edits, so I need to confirm it compiles.

A test should pin down a few things. Building the buckling record with `onlyPositive` true and then false should produce `lbTrue` and `lbFalse` respectively. Reading that record back should restore `onlyPositive`, `modeShapes` and the convergence criteria. The record-matching method should accept a record built from the same settings and reject one whose positive-eigenvalue flag differs. `Clone` should return an instance whose load case and combination lists are separate copies. `GetAnalysisType` should still report the buckling analysis type and mark the analysis as linear.